The file list form misbehaves in several edge cases. If the service cannot return the list, nothing is reported and the wait box may never close. A later search then fails because no list was loaded. A search containing square brackets, such as "copy[1]", matches the wrong files. Asking to delete another row while a download runs can switch the download to that row's name. A download the service fails to serve can show the previously fetched file as if it succeeded. Each case should be handled correctly and covered by UI tests.

Today the list worker's completion handler binds Mytable and sorts it without checking e.Error. So a failed load is silent, and Mytable may stay null. The query handler then sets RowFilter on it without a guard. BeginWork creates and shows a FrmMessage before checking whether mywork is busy, so a second wait box can be left open. The search text only has its quotes doubled. Square brackets, * and % reach the DataView LIKE expression as pattern syntax, so "copy[1]" does not find the file literally named that. Downloads keep their name in the strFilename field so the worker and completion handler can read it. Delete and rename probably write the same field, which lets a delete issued mid-download redirect the download. The download completion also ignores e.Error, so a stale bytefile could be decompressed as if it were fresh.

In the form, the fixes are these. Report "资料列表读取失败！" with the error message and still close the wait box. Create the wait box only when the worker is idle. Skip filtering when Mytable is null. Wrap each of [, ], * and % in brackets before building the filter. Refuse Btn_Down while BackDown is busy, and keep the delete and rename names in locals. Show "下载失败" when the download worker errors. I keep the field for downloads because both the worker and the completion handler need it. Moving everyone to locals would mean threading the name through RunWorkerAsync, which is more churn. While in the file, I also copy the shell icon and call DestroyIcon on the handle so SHGetFileInfo icons stop leaking.

The tests must pin each case down. For the search, I put both ut_copy[1].txt and ut_copy1.txt on the server, refresh, and expect "copy[1]" to return only the bracketed name. For the failed list, I make the service fail by moving the FileManage folder aside and writing a file in its place, restoring it in a finally block. The test expects the first message to start with the failure text, and expects a subsequent search to leave zero rows rather than throw.

For the download name, I start a download to Temp, select ut_locked.txt, and press Btn_Del. I answer No to both the delete question and the view question. The check is that ut_down.txt is written with its own content and ut_locked.txt never appears. For a failed download, I hold ut_locked.txt open with FileShare.None so the service cannot read it. The expected outcome is "下载失败" as the last message and no ut_locked.txt in Temp. The ordering of dialog answers matters, so the comment notes that both questions are answered once the download's question has been asked.